The per-control input history on our filter and entry forms is inconsistent and confusing. Across the document (sanad) filter form and many other forms, date, number, amount and combo fields each carry their own history mode: some auto-managed, some "save", some "master", some column- or label-based, some explicitly "unhistory". Users get suggestions on some fields and not on others with no clear pattern. We want this per-field history behaviour switched off everywhere so every field behaves the same: no remembered values and no history-driven suggestions. Forms should otherwise look and work exactly as they do now.

On the document filter form, nearly every input sets its HistoryType in the designer. The from/to document numbers (txtShSanadAz/Ta), the cross-reference numbers (txtShAtfAz/Ta), the document, edit and insert date ranges, and the article and document amount ranges all use CL.General.HistoyType.Manage_HistoryAuto. The last-closed-document date box and cmbFilter1Sanad use HistoyType.UnHistory. Other forms use a wide range of other members: Save, Master, TextBox, MoshtariS, Column, NotSave, Date, Form and Labels. Some of those are set in the designer and some in constructor code, such as txtNameKalaNew and txtNameHesabNew.

The trouble is that the history mode is chosen control by control with no shared rule. That is why behaviour differs between fields that look identical to the user. The amount fields even share the HistoryString "NumCheq" with the item-number, cabinet-number and size fields on a warehouse form. I am not trying to fine-tune each mode. I want one uniform state, with history off, so I am setting every HistoryType to HistoyType.None. That includes the controls that currently say UnHistory, so the codebase uses a single spelling for "no history". The enum name HistoyType is misspelled, and it is unclear why. I am leaving the name alone, because renaming it would touch every form for no behavioural gain.

One alternative is to keep each control's setting and make the shared text-box and date-view controls ignore HistoryType internally. That would leave misleading values scattered through dozens of designer files and would keep the door open for someone to rely on them again. Another option is to strip the HistoryType assignments entirely. That depends on the controls' default value being the no-history state, which I would need to confirm in the control classes. An explicit None on each control is unambiguous, keeps the designer output stable, and is easy to search for.

I am deliberately leaving HistoryString in place, for example "NumSanad", "Date2Form" and "NameKala". With the type set to None, the key should probably be inert. Leaving it avoids extra designer churn and keeps the data available if a single history scheme is brought back later. I still need to check in the control implementations that a non-null HistoryString with None does not trigger any lookup or write on its own. Controls whose HistoryString is already null need no special handling. Constructor-set values need the same change as designer-set ones, or those forms will keep their old behaviour.

The change has to be applied across every form that assigns HistoryType, not only this one. This covers the warehouse, cash, payroll, purchase and sales, coding and document forms. I will search for every use of HistoyType members other than None so nothing is missed. If the older members are later removed from the enum, the compiler will catch stragglers. Until then, a missed control would silently keep its old behaviour. I also need to make sure the Visual Studio designer does not revert these values when the forms are reopened.

For verification, I would open the filter form and confirm that typing into the number, date and amount fields produces no history suggestions. After saving and reopening, no values should be remembered. Filtering results should be unchanged. A simple automated check could instantiate the affected forms and assert that every history-capable control reports HistoyType.None. A grep-based test could fail the build if any other member is assigned anywhere.